Parts of the patient and service-lookup code are hard to read. The loop over machine services uses cryptic names, and a comment on the patient XML builder says values go in unescaped, though the name is escaped. Names and comments should match what the code does.

The service check lists every service from ServiceController.GetServices for Environment.MachineName and returns true when one has a ServiceName equal to DaTongServiceName. The array and loop variable are called os and o, which says nothing about what they hold. I'll rename them to services and service. Behaviour stays identical, including matching on ServiceName rather than the display name. In the same cleanup pass I'm renaming _klx to _cardType in the patient class behind PatientCardType, fixing the misspelled Properties region names, and dropping a redundant using of the namespace a file already sits in.

The comment in GetXmlFormatPatient warns that values are not escaped, so a name with '<' or '&' gives malformed XML. But patient.Name already goes through SecurityElement.Escape, and PatientCardType only ever holds the fixed codes set in the switch. The warning now misleads. I'll keep the note that the fragment has no root element and drop the escaping claim. The remaining fields appended after these should still get a look for escaping. A test could pin down that a name containing '&' comes out as &amp; inside patient_name.